The crystal arrow's explosion code uses generic local names like gameObject, component and component2. You cannot tell which DamageInfo belongs to the arrow and which to the explosion without tracing the Find calls. I want these locals renamed to say what they hold, consistent with the other projectile scripts. Behaviour must not change. This is a readability cleanup so the damage-copying logic is easy to check.

Right now, when the crystal arrow explodes, Anim_CrystalArrow instantiates crystal_explosion_prefab and parents it under the current stage's temp_objs_layer. It places the explosion half a unit ahead in the facing direction and turns it to match m_ent.getDir(). It then copies damage from the arrow's DamageInfo to the explosion's DamageInfo, scaled by explosion_damage_factor and truncated, and copies the tag too. The logic is fine. The trouble is that "component" is the arrow's DamageInfo and "component2" is the explosion's, and the names don't show which is the source and which is the target. That is exactly where a swap bug would hide.

I'll rename gameObject to explosion, component to arrowDamage, and component2 to explosionDamage. That matches the names I'm using in Anim_EnergyArrow and Anim_EvilBall, so readers see one pattern everywhere. This is a pure rename. Every expression, the order of assignments, the cast-to-int truncation and the isCrystalExplode guard all stay exactly as they are. I could pull the shared "copy damage to the spawned effect" logic into a helper, but the multipliers and spawn paths differ between files, so that's out of scope here. Existing tests of explosion damage, such as truncation toward zero with fractional factors, should pass unchanged. It's worth a quick check that arrowDamage is the source and explosionDamage the target, not the other way round.